The background shop script carries misleading names. Its init method is called as if it built car shop items, and the scroll-stopping variable is misspelled "scoldRect". The same typo appears in the other scroll groups. Rename these so the code reads correctly and is easier to maintain. Behaviour must not change.

In BackgroundShopGroup, Start calls InitCarShopItems. That method actually reads GameData.Instance.BackgroundInfors.Rows and builds the background list, so the name is probably left over from copying CarShopGroup. The coroutine that waits for end of frame and zeroes the ScrollRect velocity on the first child names its local "scoldRect", a typo for scrollRect. I'll rename the method to InitBackgroundShopItems and update its one call in Start. I'll rename the local to scrollRect. Both are private or local, so nothing outside the class depends on them, and Unity doesn't bind to private method names here. That should still get a quick check for any string-based lookups.

The same "scoldRect" typo sits in GroupBase, CarShopGroup, MissionsGroup, AchievementsGroup and DailyGroup, so I fix it there too for consistency. ScrollContentHidden's vague listener Call gets a descriptive name as well. A test only needs to confirm that the project compiles and that the shop still populates and stops scrolling as before.